The waveform-log graph code, and the unit-handling code around it, repeats bare sizes and selector values everywhere. These include the unit count 36, the 2000-entry log ring buffer, the three graph views, and the "both / upper / lower" selection numbers 0–2 used in switches and ifs. Array allocations and the loops that walk them state these numbers separately. If the unit count or buffer size ever changes, every copy has to be found by hand, and a missed one silently breaks indexing or wrap-around. The sizes and selector meanings should be stated once, with the code's behaviour left unchanged.

The graph drawing for the waveform log currently hard-codes its sizes. s_Log_Gview is allocated as new GraphViewCls[3]. The drawing switch on s_Gr_ItemRd uses case 0, 1 and 2 for "両方", "上側" and "下側". Log_Graph_WaveformRange, Log_Graph_Template and Log_Graph_LineDraw receive view index 0 for voltage and 1 for current. Every pass over units runs uno from 0 to 35, and the log ring pointer wraps with `if (2000 <= ++msp) msp = 0`. The meaning of each number lives only in a Japanese comment next to it, if anywhere.

The real problem is coupling that nothing expresses. s_DorbetraDat, s_Log_MaxNum, d_WL_UnitSel_Code and the b_ timer arrays are all allocated with 36 elsewhere, and the loops here assume the same 36. The 2000 in the wrap check has to equal the size of g_LogBuf_Dat. Nothing ties these together, so changing one leaves the others pointing past the end or wrapping too early. The selector checks have the same weakness. `s_Gr_ItemRd != 2` means "not lower-only", and the "Sec" label test `(s_Gr_ItemRd != 0) || (vw != 0)` only reads correctly if you already know 0 is both-mode and view 0 is voltage.

I want named constants shared across the partial class. CONT_UNIT_MAX is the unit count and LOG_MAX_BUF is the log ring length. WLOG_VIEW_MAX, WLOG_VIEW_VOLT and WLOG_VIEW_CURR cover the graph views. WLOG_FUNC_VC, WLOG_FUNC_VOLT and WLOG_FUNC_CURR are the radio selections. Using these as case labels requires them to be const. I also considered replacing the loops with `.Length` of the array they index, as the view loop already does with s_Log_Gview.Length. But several loops here walk s_Log_MaxNum while indexing s_DorbetraDat, and the ring wrap has no array in hand at that point. One named constant states the intended invariant better than picking one array's length. An enum for the selector would be tidier, but s_Gr_ItemRd is an int stored in s_WL_Mem_ItemRd and compared against radio indices. Int constants keep that storage untouched.

The values must stay exactly as they are: CONT_UNIT_MAX equal to 36, LOG_MAX_BUF equal to 2000, views 0 and 1 with a maximum of 3, and selections 0, 1, 2. Otherwise this stops being a pure rename. I should be careful with the literal 2 passed as the second argument to Log_Graph_View in the single-emphasis loop. It is a drawing mode, not a selector, so I leave it alone, along with the 0 start index to Log_Graph_Template. Similar-looking numbers elsewhere in the other files, like the 12-row group grid and the 2000-slot communication buffer, are not all the same quantity. They need their own names, such as CONT_GRUP_ROW and CNT_COMM_RBUF, rather than reusing CONT_UNIT_MAX or LOG_MAX_BUF. Comments that quote the old numbers can stay as documentation of the current values.

Other parts of the project need the same treatment, or the coupling is only half fixed. That means the unit arrays allocated in the init code, the 36-row grids and their row-header loops, and the IO log ring wrap. It also covers the IP-duplicate and channel-span checks (`36 <= ++sno`), the folder arrays of 3, the waveform memory arrays of 6×3, the message rings of 256, and the open-wait count of 16. I still need to confirm where g_LogBuf_Dat is sized, so that LOG_MAX_BUF is used there too.

Since behaviour must not change, tests should pin down the same output before and after. The log graph should draw identically in all three selection modes, with the "Sec" label present except on the voltage view in both-mode. Emphasis should still put the highlighted unit last. A unit whose log pointer sits near the end of the buffer should still read wrapped samples in order. A check that CONT_UNIT_MAX is 36 and LOG_MAX_BUF is 2000 would catch an accidental value change.